The end-of-run summary GUI and its neighbouring GUI and gameplay scripts are hard to read and maintain. Every Unity type is written with its full namespace, null checks are wrapped in needless casts to the base object type, there are empty public constructors that do nothing, and the achievement loop updates the level counter through several throwaway locals. I want these scripts to read like ordinary hand-written Unity C#, so that later fixes are easier to review. The summary screen must behave exactly as it does now: the same layout, timings, sounds, text and key handling.

Right now EndGameGui names everything in full: UnityEngine.Vector2, UnityEngine.Screen, UnityEngine.WaitForSeconds, System.Collections.IEnumerator and so on. The one-time sound loading compares counterSound and lineSound against null after casting both sides to UnityEngine.Object, and casts the result of Resources.Load through object before casting to AudioClip. There is an empty public constructor, calls go through base.StartCoroutine, and Debug.Log gets an explicit object cast. None of this adds meaning. It only hides the layout arithmetic and the coroutine steps behind noise.

I'm adding using directives for UnityEngine, and for System.Collections in this file, and then shortening every reference. AudioClip inherits UnityEngine.Object's overloaded equality, so a plain comparison with null keeps the same "destroyed or never loaded" meaning that the casts gave. A direct cast from Resources.Load to AudioClip is equivalent to the double cast. I'm dropping the empty constructors because the compiler supplies the same default one, and Unity creates these components itself. Calling StartCoroutine without base is the same call, because nothing in this class hides it. This file imports no System namespace besides System.Collections, and the other scripts only add UnityEngine, so Object, Random and Debug still resolve to the Unity types. That is worth keeping in mind if anyone later adds a using for System.

Two casts in the coroutine need care. Inside the call to Mathf.RoundToInt there is a (float) on GameContext.Current.Distance. I'm dropping it on the assumption that Distance is already a float, which I still need to confirm, because a double would no longer compile. The achievement entry goes through (int) before becoming AchievementType. I'm casting it directly, which works whether the list holds the enum, ints, or boxed values of either type. The element type of collectedAchievements still deserves a quick look.

The level display inside the achievement loop currently copies gameText.txtLevel and the format string into locals. It then sets newLevel to oldLevel plus one, assigns that back to oldLevel, and formats newLevel. I'm collapsing this into an increment of oldLevel and formatting oldLevel directly with the same "level: {0:00}" string. The value shown on each step is identical. The starting point is still the current player level minus the number of collected achievements. The loop still stops at the smaller of five and the achievement count, so extra achievements neither get an icon nor advance the shown level.

I'm deliberately leaving the logic alone everywhere else. That covers the panel positions (the 212, 96, 132 and 480 scaled offsets), the WaitForSeconds(Time.deltaTime) score counter, and the Android Escape/Menu handling, including the high-score detour and SummaryDidRestart. Application.LoadLevel stays as it is. Changing scene-loading APIs or timing would be a behaviour change and doesn't belong in a readability pass. StatisticsGui, Collectible and EndGameText get the same treatment so the GUI family stays consistent. Collectible also needs its transform cached without base and its collectSound check simplified in the same way.

For checking, this has to compile cleanly first, since most of the risk is in name resolution and the removed casts. After that, a run that ends with a few unlocked achievements should show the same score count-up, the same left and right column text line by line, and the same click and counter sounds. The icons should appear in slots 0 through 4 as before, and the level text should step up by one per icon to the current player level. Pressing the Android keys on the summary and statistics screens should load the same scenes as today.